When the level 4 countdown reaches zero, the end-of-level code does not run just once. The timer keeps ticking every second and reruns the end check, the results and the score text. The level should finish exactly once when time runs out and then stay finished.

Each run of `wait` waits a second, updates `count`, and then calls `Start()`. That call launches the next run before the current one reaches the end check. After 50 ticks, `count` is 0 and `totalseconds` is 50. Both stay fixed from then on, so `count <= 0` holds on every later tick. The Level or LevelFail path, the totalcoin text and the totalsecond text are redone each second. The root cause is that the next tick already exists by the time the end is detected.

Reordering `Start()` or adding a finished flag would each touch more of the tick logic. It is simpler to call `StopAllCoroutines()` once the end block has written its text, which cancels the pending run. One edge case: if something in the end run throws before that call, the next tick still comes. The fixed values then make the end check hold again, and the comment should say so. `StopAllCoroutines` also stops any other coroutine on this component, which probably needs a look. The same fix applies to `time`, `timelevel2`, `timelevel3` and `timelevel5`. A test should confirm that the end block runs once and that "Second : 50" stays on screen with no further ticks.